In tap-with-pattern mode, some patterns can never be unlocked. The game recognises a pattern as soon as the latest beat-tap intervals match any pattern, and it takes the first one in the list. So a short pattern that begins a longer one, such as 112 inside 1122, fires and resets the taps before the longer one can finish. A short pattern that ends a longer one, such as 211 at the end of 1211, is picked in its place. Players should be able to tap every shipped pattern, get its bonus and unlock it.

Today `CheckPattern` walks `patterns` in list order and compares each pattern's `NoteList` with the tail of `tapIntervals`. On the first match it clears `tapIntervals` and sets `PatternTapBonus` to 2 plus the difficulty. It unlocks the pattern through `GameSave` if needed, logs it, shows it on the marquee and returns its id. Two things go wrong with the shipped set. First, list order decides which match wins. When the tail matches both a short pattern and a longer one that ends the same way, the earlier entry wins, and that is often the short one. Second, the clear happens at once. A pattern that is the opening of a longer pattern wipes the history, so the longer one can never be tapped.

I don't want to fix this by reordering the pattern list by length. That would handle the case where one pattern ends another, but not the case where one starts another, and it would tie correctness to how the configuration is laid out. Instead I pick the longest pattern whose notes match the tail, checking each candidate's count against `tapIntervals.Count`. I clear the intervals only when no longer pattern could still complete from what has been tapped. For that, a helper checks every pattern for a count from the matched length up to, but not including, that pattern's own length, and never more than the intervals held. It asks whether the last count intervals equal that pattern's first count notes. A second helper does the comparison itself, because both places need the same prefix-against-tail test. Unlock, log and marquee work as before, just on the chosen pattern.

The edge cases follow from keeping the history. If 112 is tapped and kept, a following 2 completes 1122, which then earns its own bonus and unlock. I think that is the right behaviour, since the player really did tap both. If the next interval goes elsewhere, the tail may match some other pattern by itself, which is also fair. A rest interval that is in no pattern stops any growth, and the next match that cannot grow clears the history. Once a longest match is found with nothing able to grow, the clear works as before. Patterns with empty notes are still skipped.

Because intervals can now be kept across a match, I still need to check how `tapIntervals` is capped or cleared elsewhere, for example when the combo breaks. That way it doesn't grow without bound or carry stale taps into a later match.

The test should tap every shipped pattern, each after a rest of 3 beats so one pattern's taps don't run into the next. It should then check that each `TAP_PATTERN_i` is saved as 1. It should also check that the first and last patterns report the bonuses their difficulty gives, and that the max combo over the whole run is still counted. A tap half a beat late at the end should still break the combo.